Decimal values imported from invoice XML files and related sources, such as quantity, unit price, value, VAT rate and discount, are parsed correctly only when the machine runs with a culture that uses a comma as the decimal separator, such as Polish. On a machine with a culture that uses a dot, the numbers come out wrong or fail to parse. The result is wrong amounts or missing values on imported documents. Parsing should give the same numbers whatever the system's regional settings are, and it should keep accepting both dot and comma as the decimal separator.

Right now each numeric getter, such as Ilosc, Cena_jedn, Wartosc, St_VAT and Rabat, takes the raw string, turns every dot into a comma, strips spaces and calls decimal.TryParse with no culture. That means the current thread culture is used. Under Polish settings "12.50" becomes "12,50" and parses fine. Under en-US the comma is a group separator, so the same text gives a badly wrong value or no value at all. The code works only because of where it happens to run.

The simplest fix that keeps the existing idea is to swap the direction: change every comma into a dot and then parse with CultureInfo.InvariantCulture and NumberStyles.Number. Both input styles then end up in one known form, and the result no longer depends on the host. I could parse with the Polish culture explicitly instead, but the invariant culture with a dot is the more neutral choice. NumberStyles.Number still allows leading and trailing whitespace, a leading sign, a decimal point and thousands separators. Spaces are removed beforehand anyway.

A trade-off remains. A value that has both a group separator and a decimal point, such as "1,234.50", becomes "1.234.50" and fails to parse. That was already a problem before, because dots were turned into commas. Null input still gives null through the ?. operator.

The same pattern shows up across many other XML models, the PreDokumentConverter table import, and the VAT-rate lookup helpers, so all of them need the same change and a using System.Globalization. The setters that write values back with value.ToString() are culture-dependent too and probably need a look. Tests should run under both pl-PL and en-US and check that "12.50", "12,50" and "1 234,5" give the same decimals, and that null or garbage input gives null.